In the person dialog, when a child is dropped onto a person who has a current partner, the user is asked whether that partner is also the child's parent. Answering Yes does not reliably record the partner as the child's parent in the same way the drop records the first parent, and errors may get logged along the way. The end-to-end test works around this by dropping the second parent onto the child separately. Confirming should give the child both parents with no errors logged.

The drop handler records the first relation from the child's side through addParent. If the user confirms the question about the current partner, it then calls currentPartner.AddRelative(child, Kind.Objekt), which records the relation from the partner's side as a child. The two parents are therefore created by different routes, and the partner-side route probably does not produce the same Eltern relation on the child, or it logs an error. The end-to-end test never exercises this path: it drops Josef onto Karl's children before Karl has a partner, and later drops Maria onto Josef's parents by hand.

I will have the confirmed branch call addParent(currentPartner, child, Eltern.Objekt), so it uses the same child-side route as the drop itself. I could instead fix the reverse bookkeeping inside AddRelative, but that leaves two code paths that must stay in sync. After the change the kinder namespace import is probably unused, so I remove it and let the compiler confirm. The branch only runs when flag is false, meaning the partner is not already a parent. That guard stays as it is.

In the test, I drop Maria onto Karl's partners first so the question appears, then drop Josef onto Karl's children. I remove the manual drop of Maria onto Josef's parents, because it would hide the bug. The test should assert that Josef's parents are exactly Karl and Maria and that LogManager.CountErrors is 0. I still need to check that the test's message service answers Yes. The later expectations, "2 children" for Karl and "2 parents" for Anna, should stay unchanged.